Three things in the main window's lists look wrong. The filter box keeps the previous list's text after moving into a group's articles and back, so what is typed does not match what is filtered. Busy downloads in the NZB list never show a speed or time left. In the Queue view, a post that went through stays stuck at a small percentage. I want the filter box to always show the current list's saved criteria, busy downloads to show a live speed and time left that clear when they stop, and successful posts to end at 100%.

Today Criteria.Text is set from Setting.Main.List.Criteria(List) in only two places: once at startup and in ShowView. Other paths change List without going through ShowView. Entering a group's articles and closing back out are examples. On those paths the box keeps the old list's text. The right place for this is the routine that actually fills the grid. It already knows the list it last showed (ShownList) and saves CurrentRowText for it. There I set the criteria text only when List differs from ShownList. That way a plain refresh of the same list does not overwrite what the user is typing. I drop the two older assignments, because they would now be redundant or would set the box too early. A test should set an article criteria, say "movie", enter articles and check the box reads "movie". Then it closes back to the groups and checks the box is empty again.

For NZB rows, the row painter sets Title, Size and Progress but nothing for Speed or Remain while an item runs. NzbStartStop, by its own comment, clears those fields when an item stops. The painter is given only the item, so I keep a Static dictionary keyed by NzbItem. It holds the time and progress when the item was first painted busy. The first busy paint only records that pair, so there is no division by a zero interval. Later paints compute bytes per second as the progress gained times Nzb.Size, divided by the elapsed seconds. They fill Speed in KB and Remain as a Duration of the bytes still to come at that rate. I write those only when the speed is above zero. That avoids a division by zero and keeps the old values on a paint with no new progress. When a painted item is no longer busy, I remove its entry and reset Speed to 0 and Remain to Date.MinValue. This matches what NzbStartStop does. An item removed while still busy probably leaves a stale entry behind. That is small, but worth a look.

An average since start is steadier than the change between two paints, and it needs no timer. The cost is that it reacts slowly to changes in speed, which is fine for this view.

For queue rows, Progress is Job.Received against Job.Tag.Size. A post only receives the server's short replies, so Received never gets close to the article size. When Job.Command is Post, Job.Ended is set and Job.Result is Nntp.Results.None, I show the full size instead. A failed or still-running post keeps the received count. I need to confirm that None really means success for a post, as the existing icon logic suggests. A test should queue a post to a local news server, wait until the job is Done, and check that the Progress column reads "100%".

The search-state key for read articles is changing in another file. The test that a saved article is left out of the next search sits alongside that change, but this file needs nothing for it.